When the ranking's charm show displays a player's model, the model appears without the fashions from that player's appearance data. The other role-model path already dresses the model in its outlook's display fashions. The charm show should do the same, so the ranked player looks as others see them. It should also show no fashions when the outlook carries none.

The creator just above takes an outlook and fills the dummy's DisplayFashions from it. It clears the list first, then copies outlook.display_fashion.display_fashions when both are present. CreateCharmRoleDummy only delegates to CreateCommonRoleDummy, so the UnitAppearance's outlook never reaches the model. I pull the clear-and-copy step into a private Dress(dummy, outlook) helper that both paths share. The charm path calls it on the created dummy with unit.outlook. I keep it out of CreateCommonRoleDummy itself because other callers of that method would change behaviour, and this need belongs to the charm show. Clearing before copying matters because the caller can pass in an existing dummy that may still hold an earlier player's fashions. A null outlook or display_fashion leaves the list empty.

In the charm path, dressing happens after CreateCommonRoleDummy returns, which probably has already enabled the dummy. I still need to check whether DisplayFashions is read later or only at enable time. The rank view test should give the appearance reply an outlook with fashions 501 and 502. It should then assert that the shown player dummy's DisplayFashions equals exactly that sequence.